The Reviews.io plugin spreads the same fixed limits as bare numbers across the invitation helper and the admin controller. These include the 500-order cap per bulk upload, the 90-day maximum invitation delay, the 500-character limit on stored invitation results, the 20-message cap on collected warnings and errors, the 50-SKU cap per rating request, the 5-minute rating-error cache, and the send-date format. If one copy changes and another does not, the UI warning and the helper disagree. I want each limit defined once, in the plugin's shared defaults, with behaviour exactly as it is today.

The helper repeats several limits as literals. Skipped-invitation reasons are truncated to 500 characters, and so are error text and result text before they are saved to the order's invitation-result attribute. The invitation delay is clamped to the range 0 to 90. The scheduled send date is formatted as "yyyy-MM-dd HH:mm:ss". BulkUploadOrdersAsync declares a local const of 500, uses it as the page size and for the over-limit check, and puts it in two messages. Bulk warnings and errors are each collected only while the list holds fewer than 20 entries. The rating error cache key gets a CacheTime of 5. The SKU list joins at most 50 keys through another local const.

The real problem is duplication across files. The controller clamps InvitationDelayDays to 0 to 90 again when it saves settings. After a bulk upload it also checks uploadResult.Found against a literal 500 and passes 500 into the ConfirmLargeBatch warning. Those numbers have to match the helper, but nothing ties them together. The local consts in the helper only help within their own methods, and the two controller values sit outside them.

ReviewsIoDefaults already holds the attribute name and the cache key templates, and both files already reference it. So I'll add named constants there for the invitation-result length, the maximum delay in days, the date-send format, the bulk upload order cap, the collected-message cap, the rating-error cache minutes and the SKU cap. I'll use them wherever the literals are now. One constant for the message cap covers both the warnings and the errors list, because they share the same limit. I considered making some of these values configurable settings, but they are fixed plugin or API limits rather than store preferences, and a settings change would widen the scope. I'm also keeping the limit in the warning text and the localized format argument, only sourcing the number from the constant.

Behaviour has to stay identical, so I'm keeping every comparison exactly as it is. The over-limit check stays strictly greater than, so exactly 500 orders still upload. The message caps stay strictly less than, so each list stops at 20 entries. The delay clamp keeps its lower bound of 0, and a delay of 0 still sends a null DateSend. The format constant must keep exactly the same string value so that ToString with CultureInfo.InvariantCulture produces the same text. The cache-minutes constant should have the same type CacheTime expects. I'm not touching the controller's other clamps, such as ProductReviewsPerPage at 1 to 50 and RichSnippetsCacheMinutes at 5 to 1440. Those are separate limits, and folding them in would blur this work.

On the controller side, the settings-save clamp and the post-upload large-batch check and message need to use the same constants as the helper. I'll also search the rest of the plugin for other bare 500s, 90s or copies of that date format that mean the same thing. The localized ConfirmLargeBatch resource probably takes the limit and the found count as positional arguments, so its text needs no change.

Tests should pin down the boundaries. Exactly 500 matching orders should upload, while 501 should produce one warning and upload nothing. A configured delay above 90 should clamp to 90 both when settings are saved and when an invitation is built. Result text longer than 500 characters should be stored truncated. Warnings and errors should each stop at 20. The SKU list should hold no more than 50 entries. A delayed DateSend should match the invariant "yyyy-MM-dd HH:mm:ss" format.